The data-access classes name the database-type enum members inconsistently. This file compares against `DataServerType.MSSQL` and `DataServerType.ORACLE`, while sibling classes use `MSSQLSERVER`, `SQLSERVER` or `MSSQLServer` for the same SQL Server case. The `DataServerType` enum is being settled on a single spelling for each value: `SqlServer` and `Oracle`. Code that still uses the old spellings will not build against it. Every comparison and argument in this class needs to use the unified names, so the project compiles and SQL Server and Oracle dispatch keep working as before.

This class branches on `TelraTix.WebSysModule.ConfigInfo.DATASERVER_TYPE` in every public entry point. `GetArrayListBy`, `GetDataSetBy` and `GetOneFieldBy` each come in a connection-string overload and a `WebTransaction` overload. Each one compares against `DataServerType.MSSQL` and sends the call to the `...Sql` helper, or compares against `DataServerType.ORACLE` and sends it to the `...Ora` helper. It returns null if neither matches. The `Save` method uses the same two checks to pick its SQL Server block or its Oracle block. The private readers also pass an enum value into `FillArrayList`: `MSSQL` after `ExecuteReaderOfSql` and `ORACLE` after `ExecuteReaderOfOra`. That value probably tells the filler how to read the column values.

The problem is naming, not logic. The sibling classes I'm updating spell the SQL Server member three other ways: `MSSQLSERVER`, `SQLSERVER` and `MSSQLServer`. They all now target `SqlServer` and `Oracle`. One enum cannot hold all those spellings, so the enum in `TelraTix.DBBase` is being normalised, and each caller has to move to the new names. If this file keeps `MSSQL` and `ORACLE`, it probably stops compiling once the enum is renamed. That failure is useful, because it tells me where the references are.

I'm doing a plain rename at every use site. I could instead add the old names back as aliases with the same underlying values. But that would leave seven spellings for two values and keep the confusion that caused this. Another option is to compare on a string or an integer, but that would throw away the type checking that catches these mismatches now. Collapsing the repeated if-pairs into a shared dispatcher is a bigger refactor that this rename doesn't need. So the structure stays the same: the same helpers get called with the same arguments, and the final `return null` fallback is untouched.

There are a few edge cases to watch. `Save` refers to `ConfigInfo.DATASERVER_TYPE` without the namespace prefix, so a search for the fully-qualified form would miss it. Both of its branches need the new names, including the Oracle check inside the block commented for Oracle operations. The `FillArrayList` arguments are easy to overlook because they are not comparisons. Getting one wrong would not break the build; it would quietly read an Oracle reader as SQL Server or the other way round. So I'm pairing `SqlServer` with the Sql helpers and `Oracle` with the Ora helpers everywhere. The transaction overloads cast `Tra.Tra` to `SqlTransaction` or `OracleTransaction`, and those casts must stay on the same branches they are on now.

Outside this file, more classes probably still use the old member names. Compiling the whole solution against the renamed enum is the quickest way to find them. Anything that stores the enum as a number, such as configuration parsing, should keep working if the underlying values stay the same. If `DATASERVER_TYPE` is parsed from a config string by member name, though, existing config values like "MSSQL" or "ORACLE" could stop matching. I still need to check how `ConfigInfo` reads it.

For tests, I want to confirm three things. First, the project builds with no remaining references to the old member names. Second, with `DATASERVER_TYPE` set to `SqlServer`, each `...By` method reaches the Sql path, and with it set to `Oracle`, each reaches the Ora path. Third, any other value still returns null. A test of `Save` under each setting should confirm that inserts and updates still go to the correct block. A check that `FillArrayList` gets the matching type for each reader would guard against the silent mismatch described above.